The header painting code in this calendar component is hard to follow. Its local variables have names such as ExLDay, EX1, tmppasx, tmpcount2, tmpbol, tmpbol2 and tmpbol3, which say nothing about what they hold. These values decide when day numbers appear, when month labels give way to year labels, and when the month at the left edge gets a label. Anyone reading or fixing that logic has to work out each variable's meaning first. The variables should have names that describe their purpose. Nothing on screen should change.

The paint code measures the string "29" in the day font and stores the width in ExLDay. It then compares mintGraduationDayW against it to set mbolGraduationAndCommentThumb, which turns on day numbers, comment markers and mouse editing. Further down, a loop walks the displayed days. Whenever the day string is "1", it records the column x in tmpx and counts month starts in tmpcount2. The width of "November 2003" is kept in EX1. If the previous month start x (tmppasx) is above zero and the gap to the current one is narrower than that width, tmpbol goes false. From then on tmpbol3 is set and January days are relabelled with the year. If month labels are still on, the first month start is far enough right (tmpx > EX1), and tmpcount2 is 1, then tmpbol2 is set and dtmonth becomes the previous month. Afterwards tmpbol gates the month-label pass, tmpbol2 gates the label at x 0 built from dtmonth, and tmpbol3 gates the year label at x 0 from dtyear.

None of this is wrong in a way I want to touch here. The problem is legibility. The three booleans differ only by a numeric suffix, and the two widths are named after no visible concept. The surrounding class uses type-prefixed names (mintGraduationDayW, mbolGraduationAndCommentThumb), so I follow that style. The widths become intDayLabelWidth and intMonthLabelWidth, and tmppasx becomes intPreviousMonthX. tmpcount2 becomes intMonthStarts, which matches its existing comment about the number of months. tmpbol, tmpbol2 and tmpbol3 become bolMonthLabels, bolLeftMonthLabel and bolYearLabels.

The code invites a bigger cleanup. The three flags are coupled, since turning month labels off always turns year labels on, so they could collapse into a single mode value. The label measurement could also move out of the loop, or the first pass could become its own method. I am not doing any of that now. Each of those touches control flow or evaluation order, and I want this step to be reviewable as behaviour-neutral. I am also leaving tmpx, tmpstr, tmpwidth, tmpYm, dtd and mtsn alone. tmpstr in particular is reused for the day number and later the year text, so any single descriptive name would mislead. Those are better handled separately.

The care here is all in keeping expressions identical. The comparisons must stay exactly as they are: mintGraduationDayW > intDayLabelWidth, intPreviousMonthX > 0 && tmpx - intPreviousMonthX < intMonthLabelWidth, and tmpx > intMonthLabelWidth && intMonthStarts == 1. The initial values must not change either: zero for the previous x and the count, true for month labels, false for the other two flags. The new names must not shadow or collide with any field or other local in the method. I also need to confirm that every read of each old name is replaced, including the gating checks after the loop, so the compiler catches any stragglers.

All of these are method locals, so nothing outside this paint routine should depend on them. A quick search for the old names across the project is still worth doing to be sure. The existing comments already describe the behaviour in terms that now match the new names, so they can stay as written.

For verification, a build is the first check. Beyond that, the header should render identically across a few zoom levels. One should have day columns wider than "29" and one narrower, so both settings of mbolGraduationAndCommentThumb are exercised. One should have month starts far apart so month labels show and the left-edge month label appears. One should have month starts closer than the "November 2003" width, so only January year labels and the x 0 year label appear. Screenshots or drawn-string captures taken before and after should match exactly.